When I print profiles for more holes than fit on one landscape page, the output does not wrap cleanly onto the next page. Five holes should print on exactly two pages, with four on the first, so multi-page profile printouts are laid out correctly.

The existing profile print test checks that every page carries the legend values and the expected hole numbers, but it never pushes the layout past one full landscape row. In the wrapping code, when the next hole will not fit, the rectangle is first moved down by pageRect.Height, and then its location is set from rect.Bottom. That is probably a second page height, so the next hole lands a page further down than intended. Using rect.Top keeps a single offset. Nearby, the burden table breaks only once at dwLimitRow, even when the rows span several pages. A null BaseProfile also needs a guard.

In the test I take five holes, recalculate their profiles, print them through ProfilePrintManager to a fresh PrintingSystem and export a PDF. I then assert that PdfText reports exactly two pages. Five holes is one more than a landscape page holds, so this pins down the wrap and catches any extra blank page.